The next report number for a new visiting-nurse report is looked up with a filter built by splicing the client key and instruction-sheet key into SQL text, with hand-escaped apostrophes. That filter should pass these values to the query as values instead, as the neighbouring screens now do.

Today, when a new record is saved and `_pBase指示書情報` is set, the code builds `where` with `String.Format`. It escapes apostrophes in `Selected利用者Key` with `Replace` and inlines `PK_指示書基準` as a quoted literal. It then passes that text to `Get最大_計画基準番号_改` to get the highest `報告書番号` for this client and instruction sheet. The hand-escaping is fragile and does not match the plan-book, guideline and list code, which now write `@name` placeholders and attach values with `パラメータ`.

I'll write the condition as `[FK_利用者] = @利用者 And [FK_指示書基準] = @指示書基準` and register both values on `adoObj` inside the same `If`. Other places chain `パラメータ` into the call, but here the condition is optional, so a separate statement fits better. The `PK_報告書基準` lookup runs earlier with an empty filter, so it gets no stray parameters. When `_pBase指示書情報` is Nothing, `where` stays empty and nothing is registered. Whether `cAdo` clears parameters after each query still needs a look, so they don't leak into later calls. A test should save new reports for a client key containing an apostrophe and check that report numbers still count up per client and per instruction sheet.